Destroying the 3D XYZ widget leaves its visibility-setting handler attached to the shared settings object. Later changes to that setting then call into a dead widget, which can throw errors and keeps the destroyed object alive. The widget should stop listening once it is gone.

During setup, after refreshing the axis materials and disabling itself, the widget subscribes to `SettingsService.Instance.CurrentSettings.widget3dXYZ.OnChanged` with an inline lambda that calls `RefreshIsVisible()`. A lambda cannot be removed later because there is no reference to it, so nothing ever detaches it. The settings service is probably long-lived and outlives the widget. If the widget is destroyed, for example on a scene change, the settings keep a reference to it. The next setting change then runs `RefreshIsVisible` on a destroyed MonoBehaviour, which probably fails when it touches its components.

I'll replace the lambda with a named method that takes the bool argument and forwards to `RefreshIsVisible`. I'll unsubscribe that same method in `OnDestroy`, which pairs with the setup subscription. I still need to check whether `SettingsService.Instance` or `CurrentSettings` can already be torn down when the widget is destroyed, for instance during application quit. I also need to check whether `CurrentSettings` can be swapped for a new object, because then the unsubscribe would target the wrong object.

A test should destroy the widget, toggle the setting, and confirm that no handler runs on the dead widget.